The "no deaths" bonus objective (used by encounters like Lever Heist) can never be completed. A battle won without losing any of the local player's heroes still leaves it incomplete, because nothing marks it done. It should be marked complete on a win in which all of the player's original heroes survived, and stay incomplete otherwise, so players get credit for a clean victory.

Right now the battle constructor looks up the encounter's bonus name and, if there is one, subscribes to BattleStart to build the objective by reflection from UntamedTactics.BonusObjectives with Context and Local. For BonusObjectiveNoDeaths, the class tracks nothing itself and the overworld is meant to set it, so inside a standalone battle its progress stays at zero forever. Rather than give the class its own death-tracking subscriptions, I'll keep it passive. I'll subscribe to BattleEnd in the same place: when won is true, the objective is a BonusObjectiveNoDeaths, and every hero in Local.OriginalHeroes has Health above zero, call UpdateProgress with ProgressGoal. I'll flip the null check to an early return so both subscriptions sit under it, and import the BonusObjectives namespace for the type test.

Checking OriginalHeroes rather than the live unit list matters, because a dead hero may have been removed. A loss must never complete the objective. The tests should pin down that Lever Heist played cleanly ends complete, and that killing one original hero mid-battle leaves it incomplete even if the player still wins.